The message-handling code uses names that say nothing about what the methods do. NavigateIcon registers a handler, and ClearMethod and DetachForm read typed fields from a received message. This makes the wire parsing hard to follow and easy to get wrong. The calls should read as what they actually do, with behaviour left as it is.

In this handler the constructor wires the push message up through DspConnections.NavigateIcon. DeployFunction then decodes each port: two unsigned words via ClearMethod (lock status and status), then two signed words via DetachForm (location number and an SRC flag that counts as true only when it equals exactly 1). Those names describe nothing. The same pattern shows up in the Dante, clock, load-monitor and MADI handlers, so the fix is a rename across the codebase to RegisterHandler, ReadUInt, ReadInt and, elsewhere, ReadDouble, ReadBool, ReadUInt64, ReadString and SendMessageWaitReply. Wrapping the old names would leave the confusing methods in place, so I rename them at the definitions instead.

Each rename has to map one-to-one. The read order and the widths must not change, because each read advances the message cursor and any slip misparses every later port. A test should send a known multi-port message and check that lock status, status, location and the SRC flag come out the same as before, including an SRC value other than 1, which must read as false.